Several tests load a track scene by hand: they call Application.LoadLevel and then step the engine twice, repeating the same waking sequence that Play.Race already does. Each new test copies it again. Every scene load in the tests should go through one shared, consistent path.

Right now Play.Race sets up Global.raceData.trackInfo and calls Application.LoadLevel, then does two Engine.Step calls so the scene wakes. The reversed-Monza test and the Desert additionalParam test can't use Play.Race. The first sets the reversed flag directly on the existing trackInfo. The second changes additionalParam between loads. So both inline the same three-step sequence. If the sequence ever changes, for example if a scene needs a different number of steps to wake, these copies would drift apart.

I'll move the load-and-step part into a public Play.Load(string scene) that Play.Race calls, and have both tests call it. Giving the tests a new Play.Race overload wouldn't work, because Race rebuilds trackInfo and the tests depend on mutating it. The tests still need to pass unchanged. That means checkpoint positions after the Desert reload for both 3 and 4, and the reversed Monza race setup. Host.Game.Scenes is also being dropped. I should check whether anything still references it.